Deleting a macro currently takes effect the moment its remove control is clicked, with no chance to back out. Because deleting a macro also changes what the affected mouse button does, a stray click can silently rewire the device. Deletion should wait for an explicit confirmation, and only then remove the macro and apply the change.

Today `SvgImageButton` carries a `ButtonCommandParameter` styled property. On a left-button release inside its bounds, it passes that value to `ButtonCommand.CanExecute` and `Execute`. Macro removal now needs a confirm step: the remove action probably only records which macro is pending, and a separate confirm command does the real deletion. The view model then holds the pending macro itself. That likely leaves the image buttons with no parameter to pass, so I'm dropping the property and calling `CanExecute(null)` and `Execute(null)`. I'd rather do that than leave a dead property on the control. Every XAML use that sets `ButtonCommandParameter` has to be removed or it won't compile. I also need to look at each command bound through this control, because a `CanExecute` that requires a non-null argument would now silently disable its button.

The device view model test should pin down the flow. Invoking the macro's `RemoveCommand` alone must not delete anything. After the confirm command runs, the binding reverts to `MouseButtonAction.Forward`, `Macros` is empty, and the hotspot's `AssignedMacroName` is null. Cancelling should probably leave the macro intact.